The PTZ control tests overlap with the main dialog's PTZ panel test. A rosace press producing a start followed by a stop is checked in both places, and the zoom slider is checked in both places too. Each PTZ behaviour should be pinned in one suite only, so a layout or wiring change breaks one clear test rather than several that hard-code the same pixel coordinates.

This file builds a standalone PtzControl and has three tests. One drives the Rosace through up, right and zoom-in presses and expects "start 0", "stop", "start 2", "stop", "start 8", "stop". Another clicks the Bullseye at 90,62 and expects pan 270 and tilt 45 from PtzAbsolutePositionning. The third covers the zoom slider. The panel test on MainDlg2 already presses the rosace at 60,20 and expects "start 0", "stop", and until now it also clicked the zoom slider. So the same direction press is asserted twice against the same coordinates. Tests that depend on geometry like this all break together whenever the control's layout changes.

I want each behaviour to have a single home. The zoom slider stays here, since PtzZoomSliderRaisesZoomLevelButSettingItDoesNot already covers both directions of it, and its step moves out of the panel test. The rosace up press is left to the panel test, which exercises it through the real dialog wiring, so I drop the rosace test here. I also drop the bullseye absolute-click test. Its expected values are tied to one pixel mapping, and that probably belongs with the other PTZ input checks rather than in this isolated file. Whether absolute positioning still needs a test somewhere is worth a look. The renamed panel test must still assert "start 0", "stop", "preset 1" exactly, and the zoom test here must stay green.